The wave-signal form still declares its grid fields as BRARENIX.GARDENIA_GRID. The result and drawing code now take the new shared AEC_GRID. That mismatch leaves the grids on this form unable to be passed along or used consistently. The form's grid declarations should use the shared grid type so the project builds and behaves uniformly.

This partial class of FrmM_WavSgn declares GridofWave2 as BRARENIX.GARDENIA_GRID and the Grid_Wv array as GARDENIA_GRID. Elsewhere, frmRslt's Set_Grid_Rslt and Set_Grid_RsltLst, Draw_Nmi's Draw_Hatsu_nn and Set_zhy, and Draw_Gmn's Draw_JBK now take AEC_GRID. AEC_GRID inherits DataGridView and carries the AEC_* designer properties plus the image-cell checks. Any call from this form that hands over GridofWave2 or a Grid_Wv element would fail to compile, or need a cast that might not hold. The clean fix is to retype both declarations. I considered keeping GARDENIA_GRID with a conversion at each call, but that would leave two grid types side by side.

Because GridofWave2 is declared WithEvents, its event handlers still need a look, since their signatures and any properties they touch must exist on AEC_GRID. The designer section that instantiates GridofWave2 and sets its properties probably needs the same type change, and so does the code that allocates Grid_Wv. Any GARDENIA_-prefixed property settings there would have to map to their AEC_ equivalents. A test should build the form, fill the wave grids, and pass them to the drawing and result routines, checking that values and image-cell checks display as before.